When the DEM policy supplies no score calculator, for example a policy with no terms, reading the resolver's UserCancelled throws a NullReferenceException instead of reporting that nothing was cancelled. Callers need a plain false in that case. A cancel flag left over from one resolution should also not carry over into the next.

Right now the constructor only wraps the calculator in a ScoreCalculatorWrapper when DemPolicy.CreateScoreCalculator returns one, so _scoreCalculator can stay null. The comment there already admits that UserCancelled then throws, because its getter reads _scoreCalculator.Cancel with no null check. I'll make the getter return false when there is no calculator and Cancel otherwise. Forcing a dummy calculator into existence would also avoid the crash, but a null calculator already means "no scoring", and false is the honest answer. I'll update the comment next to the null check to say UserCancelled stays false.

Apart from that, the method that clears _activeDems and _isResolved never resets Cancel. A cancelled scoring run would then still show up as cancelled on the next resolution. So I'll set Cancel back to false there too, behind the same null guard. The test should clear the policy's Terms and resolve again. It should check that the fallback label (INTERNAL) is chosen and that UserCancelled is false rather than throwing.